Callers that decide how to treat a device can already ask this helper whether a model and version supports certain functions from the capability information. They cannot yet ask about several camera features: fisheye, 4K2K, H.265 and cropping mode. They also cannot ask whether the device is a camera at all, whether any capability information exists for a model, or whether a default pan‑tilt type or compression type is given. These questions also need answers from capability data read live from the device, not only from the stored file. Camera support needs these answers to pick the right behaviour.

Today the class answers function questions through a private `Check(dispCatalogName, version, subKey)`. It returns true only when `Value(...)` for that sub‑key equals 1, so every supported feature is a named key whose value is the flag 1. That pattern fits the four new camera features directly. Fisheye, 4K2K, H.265 and cropping mode each become a one‑line wrapper over `Check` with keys "FishEye", "4K2K", "H265" and "CroppingMode". "Camera" is a flag of the same kind.

Two needs do not fit the flag pattern. First, "is there any capability information for this model" is a question about the store, not about a key. I want it in two forms, with and without a version, and I answer it through `CapabilityInfoManager.Instance.Search`. Both forms return false for a null or empty catalogue name, so callers with no catalogue name do not hit the manager at all. Second, "PanTiltType" and "CompressType" are not flags but numeric codes. Comparing them to 1 would be wrong, because 0 or 2 are probably valid types. So the "default" checks ask only whether a first value exists and parses as an integer. For the stored data I go through the same `Search` overload that returns the value array. An empty array or a non‑numeric value yields false.

The data read from the device is a different source: a dictionary of name/value pairs. The new capability CGI sender probably fills its converted data from the "name=value" lines. Rather than write a second lookup for each key, I add one private `IntValue(Dictionary<string,string>, subKey)` that returns a nullable int. It returns null for a null dictionary, a missing key, an empty value list or an unparsable value. `CheckCamera` on a dictionary then means `IntValue == 1`, and the two default checks mean `IntValue != null`. This keeps the file‑based and device‑based answers consistent in how they treat bad input. The dictionary path relies on a `Search(capabilityData, subKey, out values)` overload on the manager, and I still need to confirm that it exists or add it.

Callers such as the camera plug‑ins and setup screens will probably use these checks. Those call sites, and whatever reads the device capability response, change alongside. This class only supplies the answers.

Tests should write a capabilityinfo.xml with known items, the way the stand‑in camera fixture already does, then reload the manager. They should pin down these cases:
- A model with "Zoom=1" alone reports false for fisheye, 4K2K, H.265, cropping and camera.
- "Camera=2" is not a camera.
- "PanTiltType=0" counts as a present default, while "PanTiltType=abc" does not.
- Existence is false for an empty name and for an unknown version, and true for a known model under either overload.

The dictionary overloads need matching cases for a null dictionary, a missing key and a non‑numeric value.